The test driver in the Test MonoBehaviour has several small blemishes that make it harder to read and maintain. A log line has a stray extra plus before the money value. The two player-sort comparators use a misspelled local name. One loop ends its break with a doubled semicolon. The comment on the start-match call admits it does not know what the 0 and true arguments mean. The goal is a cleanup that changes no behaviour but leaves the code tidy and the call's arguments explained.

The "cannot recruit, start match directly" log line builds its string with "+ +testData.tribeInst.Money". The second plus is a unary plus on Money. If Money is numeric it compiles and prints the same value, so it is a typo rather than a bug, but it looks like a mistake to anyone reading it. I drop it. Both lambdas that sort myPlayers ascending by Star, with ID as the tie-break, hold their comparison in a local called "retult". I rename it to "result" in both places and keep their logic the same, so myPlayers[0] is still the weakest player and the next QianYue pass still sees the same order. The "break;;" inside the rank lookup loop becomes "break;". The extra empty statement did nothing, so the loop still leaves on the first match, and Rank still keeps its old value when the team is missing.

The one change that is not purely mechanical is the comment on MatchInfoParser.SubmitStartMatch. It currently says the meaning of the 0 and true arguments is unknown, which helps nobody. I want it to say that 0 is the team id, used here to skip checking the club's day, and that true is skip_prog, so the match is played through at once. I should confirm this against the parameter names and handling inside SubmitStartMatch before writing it, because a wrong comment is worse than an honest "unknown". I leave the argument values themselves unchanged.

Nothing else needs to change with this, since every edit is local to this file and adds no new names. No behaviour changes, so the test is a regression check: the test run should produce the same log output, including the money figure, and the same sort order as before.